The rows editor in the UltraWebGrid designer has no test proving that it stages its edits. It has to show the grid's rows as an editable table with one column per grid column. Edits, deletions and new rows must stay local until the user commits. Cancel must leave the grid as it was. Commit must write the final set of rows back to the grid and tell the designer host that the Rows property changed, so the document is marked dirty and serialized.

The rows pane, RowsEditorControl, receives the grid through its WebGrid property. It should bind a DataGridView to a DataTable built from the grid's columns and rows. The risk I want to pin down is that edits made in that table leak straight into grid.Rows, or that committing skips the component change notification. Either fault would let the designer lose or silently apply changes. The existing fixture already gives me what I need: Host records change events in its Log, and GridDesignEntries.Grid builds a grid with Id and Name columns and two rows. From what the test checks, those rows are probably "1 First" and "2 Second". I will pull the DataSource off the embedded DataGridView through the Find helper rather than add a test-only accessor, so the test drives the same table the user edits.

The test should check the column names and the initial values. It then edits one cell, deletes one row and adds another, and asserts the grid still reads "First" before cancelling. After the cancel the grid must still hold two rows. Then it fetches the DataSource again, since CancelChanges probably rebuilds it, repeats the same edits and commits. The deleted row is the edge case: after commit the grid must hold exactly "1 One" and "3 Third", in order. The host log must contain "changed: Grid1.Rows". Whether the editor code itself needs adjusting to pass still needs a look.